The coroutine classes nested in mainScreenController carry opaque names such as lb and lc. Nobody can tell from a stack trace or a type search which coroutine they belong to. The generator and enumerator that remove the language-select resources should be named after that job, as the other coroutine classes now are.

Across the partial mainScreenController files, the generator/enumerator pairs are being given descriptive names: kt/ku become showInAppDetailsGenerator/showInAppDetailsEnumerator, kz becomes languageSelectGenerator, kj/kk become checkSizeAndPositionSpritesGenerator/Enumerator, and so on. In this file, lb and its nested lc are still opaque. Going by the neighbouring load pair, they probably drive the coroutine that tears down the language-select resources, so I'll call them removeLanguageSelectResourcesGenerator and removeLanguageSelectResourcesEnumerator. That follows the Generator/Enumerator suffix pattern used elsewhere. The MoveNext body and its comment about states 2 and 1 stay exactly as they are. This is only a rename.

Because these are partial classes, every other part of lb and lc has to be renamed in step. Otherwise the compiler will treat them as separate types. That includes the constructors, the GetEnumerator that creates the nested enumerator, and the public method that returns the coroutine. I still need to look those up across the project. Nothing should behave differently afterwards, so a build that compiles, plus the coroutine still ending one frame after the handoff, is what to check.